Model classes in the NSX policy bindings say that two instances holding the same unknown JSON fields are unequal unless they share one AdditionalProperties object. Equality and hash codes should compare the extra fields by content. Then round-tripped or separately deserialized objects compare equal and behave in sets and dictionaries.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. Two instances match only when both are null or they hold the same object, as the existing comment admits. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also identity-based. Any two separately deserialized objects carrying unknown fields therefore differ even when their content is identical. The same pattern appears across many model classes, so I'm fixing them together. One variant falls back to AdditionalProperties.Equals, which is still reference equality.

The backing `_jsonExtensionData` is a JSON token structure, so I'll use JToken.DeepEquals for Equals and JToken.EqualityComparer.GetHashCode for the hash. That keeps the two consistent, since equal data gives equal hashes. Comparing the backing field avoids writing a custom dictionary walk and matches how the data is stored. I'll keep the null guard on AdditionalProperties in the hash and drop the outdated comments. Tests should check:
- two instances deserialized from the same JSON with extra fields are equal and have the same hash;
- a differing extra value makes them unequal;
- one side with no extra data compares unequal to one that has it.